After the startup flow for prerequisite assets finishes, nothing ensures the sound players (SE, BGM, Voice) are initialized. After a cache clear wipes them, they are never set up again. Sound should be ready whenever this flow reaches the idle state, including after a cache clear.

This class has a state machine driven by `mode`. One branch waits in `State.Wait`, and the else branch goes straight to `State.None`. The other path loads prerequisites, registers them on `Context` with `AddPrerequisites`, unloads the "prerequisites" bundle, and then also sets `State.None`. Neither path touches the SE, BGM or Voice players. So if a cache clear has cleared them, playback has nothing to work with until something else re-creates them.

I'll add one small private helper that calls `Initialize()` on `Peltevex.Sys.Sound.SE.Player`, `BGM.Player` and `Voice.Player`. I'll call it right before every transition to `State.None`, so both the fast path and the after-load path leave sound ready. I'm relying on `Initialize()` being a no-op when already initialized, and that needs checking in the player code. A test should cover three cases: a cache clear followed by this flow, which should leave all three players usable; repeated runs, which should not initialize twice; and the `State.Wait` branch, which should leave sound alone.